Writes with response to a BLE device sometimes get stuck or get sent twice. When a write callback never arrives, the 5-second timeout sends the next queued write, but the write slot still looks busy. Writes also race between the caller's thread, the GATT callback thread and the timeout thread. Separately, a failed characteristic read is still passed on as data received from the device, and a connection attempt that never completes cannot be disconnected or closed. Queued writes should go out one at a time and reliably, failed reads should not be passed on, and pending connections should be closeable.

Today SendBytesToDevice checks isWriting. If a write is in flight, the new write is put in writeQueue and reported as accepted. Otherwise it sets isWriting and starts a 5-second timeout thread. OnCharacteristicWrite clears isWriting, stops the timeout and dequeues the next write. The timeout thread, when it fires, dequeues and sends directly. Its comment says isWriting stays true, so the send is not queued again. That reasoning is wrong. SendBytesToDevice sees isWriting still true and puts the item straight back in the queue. Nothing ever clears the flag, so the queue stalls for good once a callback is lost.

The check and the set of isWriting also happen on different threads without any synchronization, and the same goes for the dequeue. The caller's thread, the Binder callback thread and the timeout thread can all touch writeQueue, a plain Queue, and the flag at once. Two writes can go out together, or the queue can be corrupted. I'll guard the flag and the queue with a lock on writeQueue. Every place that reads or changes them will hold it: the check-and-enqueue in SendBytesToDevice, the completion path in OnCharacteristicWrite, and the timeout path. The timeout will clear isWriting itself before dequeuing, so the resend takes the slot normally.

Inside the lock, the next write goes out through SendBytesToDevice, which takes the same lock again. C# Monitor locks are reentrant, so that works. The inner call then sees isWriting false, sets it, and calls StartWriteTimeout. That creates a catch. When the timeout thread sends the next write, StartWriteTimeout calls StopWriteTimeout, which would Abort the current thread, the timeout thread itself, before the new timeout is created. StopWriteTimeout must skip the abort when writeTimeout is Thread.CurrentThread. In that case the old field is simply replaced by the new thread and the current one ends on its own.

A smaller point: OnCharacteristicWrite currently clears isWriting before logging and calling OnWroteCharacteristic. Moving the clear into the locked block next to the dequeue is tidier. A caller reacting to the write result will instead find the slot still taken and queue its write. That is fine, because the locked block then clears isWriting and the queue is drained in order. It also holds the lock while calling into SendBytesToDevice, which probably does the actual GATT write call. I'd rather accept that than risk a gap between clearing the flag and dequeuing.

Two unrelated fixes go in too. OnCharacteristicRead hands the characteristic's bytes to OnReceivedBytesFromDevice even when status is not Success, so stale or empty values show up as real data. It will log the failure with the UUID and status, then return. ConnectDevice throws away the BluetoothGatt that ConnectGatt returns and waits for the connected callback to keep it. If the connection never completes, nothing can disconnect or close it. Assigning btGatt right away fixes that. I still need to check that the callback's own assignment and the disconnect/close code treat an early, possibly unconnected, btGatt correctly.

Tests should cover several cases. Lose a write callback and confirm that after the timeout the queued write is actually sent and the queue keeps draining. Fire concurrent SendBytesToDevice calls and confirm only one write is in flight at a time, with no item lost or sent twice. Confirm a timeout-triggered send is not aborted by the new timeout it starts. Confirm a failed read delivers nothing, and that a device which never connects can still be closed.